BulkInsert on the data providers, including the TipoTransaccion one, copies the wrong rows. It only picks up entities whose state is Changed, so new entities that have never been saved are skipped, and existing rows that were edited get pushed through the bulk copy as if they were new. A bulk insert is supposed to load only freshly created records. Callers who build a list of new TipoTransaccion objects and pass it in currently get nothing written. I want BulkInsert to insert the new entities and leave edited or unchanged ones alone.

Right now BulkInsert for TipoTransaccion makes two passes over the entities. The first pass builds a DataRow in bulkLoader for each entity whose EntityState is Changed. Then bulkCopy.WriteToServer sends the rows. The second pass finds the same Changed entities and, for each one, copies IdTipoTransaccion into OriginalIdTipoTransaccion and calls AcceptChanges. Filtering on Changed is the bug. Newly created entities are Added, so they never make it into the table, and edited entities get inserted as new rows, which probably fails on the key or creates duplicates.

The fix is to use Added as the state in both passes. I'm keeping the two passes in step with each other and not changing their order. Only the entities that were actually written should have their changes accepted, and acceptance still happens after WriteToServer returns. If the copy throws, nothing has been accepted and every entity stays Added, so the caller can pass the same list again. The comments in this method describe the Changed state, so they have to be updated to match, otherwise they will mislead the next reader.

The same Changed filter exists in the bulk insert of the OrganizacionActivo, Prioridad, SGARecepcionPedido and OperacionTipoArticulo providers, so they get the same change. A test should pass in a mix of Added, Changed and Unchanged entities and check three things: only the Added ones reach the table, only those get AcceptChanges and an updated original id, and the others keep their state. It should also check that a list with no Added entities sends no rows.